When a player enters a wrong campaign code during new player registration, the failure sends them back to the code dialog. However, the registration handlers stay attached, so each retry stacks another copy and later answers fire them several times. Each attempt should carry exactly one set of handlers, and a refusal should leave none behind.

Right now registerNew in PlayerSelectViewController subscribes onCancelRegisterNew and onCompleteRegisterNew to root.api on every call. The comment there says they are only removed on success. onCancelRegisterNew hides the loading view and reopens the serial code input, but it leaves both subscriptions in place. So a wrong code followed by another try leaves the handlers attached twice. After that a single response probably runs the dialog or completion logic more than once. The cleanest fix is to have the cancel path drop both handlers, the same way success presumably does. Then either answer ends the attempt and the next registerNew starts clean. I also update the comment to match.

The test should walk the real flow. In the existing PlayerTests scenario, after the serial dialog appears, I send a wrong code twice. Each time I check that the incorrect-code message shows, confirm it, and see that the serial dialog is back. Then, using reflection on the non-public APIManager event fields, I check that onCompleteRegisterNew and onCancelRegisterNew are both null. Doing it twice pins down that repeated failures don't accumulate. The test then cancels and continues as before.